The configuration form's code is hard to read because of redundant casts. Wherever it reads the object selected in one of its property grids (the general, eat, eat releasing and attendance grids), it first casts the grid control to Tools.Windows.Forms.PropertyGrid. This clutters the form load and save paths. I want those expressions simplified so the intent is clear, with exactly the same behaviour. This belongs to a wider readability cleanup across the project.

When the config form loads, it hands each grid's SelectedObject a back-reference to its grid. It casts the object to Config, EatConfig, EatReleasingConfig or AttendanceConfig and sets its PropertyGrid. On save, it reads the edited Config back out of propertyGrid1 before it stores the form size and location. Every one of these expressions also wraps the grid field in a cast to Tools.Windows.Forms.PropertyGrid. The fields are probably already declared with that type in the designer code, which would make the inner cast a no-op that only adds parentheses. I want to drop the inner cast and keep the outer cast to the concrete config type, because that one is needed.

The one trap is member hiding. If the field were declared as the base WinForms PropertyGrid and the Tools class hid SelectedObject with a new member, removing the cast would change which property is read. So I need to check the field declarations and the Tools PropertyGrid class before I simplify. If the types match, the change is purely syntactic. The same kind of cleanup goes on elsewhere in the project: a misnamed loop index is renamed, and Timeout.Infinite replaces the bare -1 in timer calls. A check should confirm that opening the form still wires each config's PropertyGrid reference and that saving still picks up edits made in the general grid.